The C# binding for `RaveApplicationConfiguration.ConfigBundle` is read-only. Its properties are `AppMaxVersion`, `AppMinVersion`, `Md5`, `Name`, `Size`, `UplodadAt`, `Url`, `Uuid` and `Version`. The Java class has a matching `setXxx(String)` for each one, but in C# they only have getters. Callers who need to build or adjust a config bundle cannot assign these values and have to drop down to raw JNI. Each of these properties should be writable from C#, with the assignment reaching the Java setter. The same gap exists in the DAO bindings and needs the same treatment.

Each property on the nested `ConfigBundle` class has only a getter right now. The getter looks up a cached method ID. If `GetType () == ThresholdType`, it calls `CallObjectMethod`; otherwise it does a non-virtual call through `ThresholdClass`. It then wraps the result with `JNIEnv.GetString` and `JniHandleOwnership.TransferLocalRef`. The Java side exposes setters such as `setAppMaxVersion(Ljava/lang/String;)V`, but nothing in C# reaches them. So from managed code a bundle's fields can only be read.

The binding convention already folds a getter/setter pair into one property, and these properties already exist. The natural fix is to give each one a `set` accessor. Separate `SetAppMaxVersion(string)` methods would split the API into two shapes and clash with how the rest of the binding reads. I put a `Register` attribute on each setter with the Java name, the `(Ljava/lang/String;)V` signature, and a handler name in the `GetSetXxx_Ljava_lang_String_Handler` form, matching how the getters are registered.

The setter body follows one pattern for all nine properties. It resolves the method ID lazily with `JNIEnv.GetMethodID (class_ref, "setXxx", ...)` and caches it in an `id_setXxx_Ljava_lang_String_` field. It converts the managed string with `JNIEnv.NewString`, calls `JNIEnv.CallVoidMethod` on `Handle` with a `JValue` wrapping that string, and releases the local reference in a `finally` with `JNIEnv.DeleteLocalRef`. The `finally` matters because each assignment would otherwise leak a JNI local ref, and those are limited per frame. I still need to check that each `id_setXxx` static field is declared beside the getter's cached ID. I also need to see whether the registered handler names need matching connector methods so overriding subclasses bind correctly. The getters have that plumbing, and the setters probably need the equivalent.

`UplodadAt` looks like a misspelling, and it is unclear why it is spelled that way. I keep it exactly as is, since the name passed to `GetMethodID` must match the Java method or the lookup fails at runtime. The same goes for `setSmapleImageUrls` in one of the DAO classes. A null assignment is a case to watch. `NewString(null)` probably yields a zero handle, and deleting a zero local ref should be harmless, but I want to confirm that passing null through reaches the Java setter as a null argument. The setters call `CallVoidMethod` directly, with no threshold-type branch like the getters have. I should check whether that is enough for managed subclasses.

The same gap exists in the DAO bindings under `CO.Valmelia.Sdk.Internal.Dao`, so I apply the same approach there. String setters such as `setDisplayName`, `setEmail`, `setFbUid`, `setGender`, `setIcon` and `setPromoImageUrl` use the `NewString`/`DeleteLocalRef` pattern. Object-typed setters taking `java.util.Date`, `java.lang.Long` or `java.lang.Integer` need no temporary conversion: they pass the existing Java object to `new JValue (value)` and call `CallVoidMethod` directly. Examples are `setBirthdate`, `setCreateAt`, `setId`, `setLeaderboardViewId` and `setPosition`.

A test should create a `ConfigBundle`, assign each property, and read it back through the getter to confirm a round trip through Java. It should also assign null and confirm the getter then returns null without a crash. A third check repeats assignments many times to make sure local references do not pile up. For the DAO classes, one test per type family is enough: string, `Date`, `Long` and `Integer`, each round-tripped the same way.